The joint count returned by GetAllJointCount for a cluster of linked balls is wrong: only the first neighbour's branch is followed, and already-visited collections can be descended into again. Each linked collection should be counted exactly once so cluster sizes and limits behave correctly.

Right now GetAllJointCount adds JointCount, then loops over _joints, and for each valid ball it checks parents.Contains(this) rather than the neighbour. On the first neighbour this is false, so it adds this and recurses; on every later neighbour this is already in parents, so those branches are skipped entirely. Meanwhile the neighbour itself is never checked, so a collection already visited through another path gets counted again, and cycles are only stopped because the revisited node finds itself already in parents and skips all of its neighbours. The result undercounts siblings and overcounts shared nodes.

I'll mark this collection visited once, before the loop, and test parents.Contains(ball.Joints) for each neighbour. That gives a normal visited-set depth-first traversal. The maxCount early exit at the top stays as it is. The doc comment describing the old behaviour needs rewriting. Callers relying on the old numbers probably need a look. A test should build a node with several neighbours plus a triangle cycle and assert each collection's JointCount is summed exactly once.